The scan window crashes in several places when it has no scan provider. Changing the network mode, restoring the connection, refreshing the status bar and the polling timer all call into the provider without checking for one. The window should keep working without a provider: the network-status icon simply stays as it is, and nothing is uploaded.

Two smaller problems in the same window also need fixing. An empty scan file is left open when it is skipped. The polling timer also starts again while a window opened from it, such as the group window for tagging, still covers the scan window.

Right now the scan form assumes `Provider` is always set. The network-status path calls `Provider.ChangeNetworkStatus()` with no check, then `Provider.UploadCardsAsync()` whenever `VSOnlineService.Client.Online` is true. The connection-restore branch calls `this.Provider.StartConnectionRestoring()` when `Settings.Instance.NetworkMode` is not `Online`. The status bar is refreshed through `this.Provider.GetOfflineCards()` in three places: after the wait box closes, in the state update, and on every `Timer1Tick`. The tick already treats a null provider as possible, since `statusBar1.Statistics` falls back to its current value. The offline-card call just above it does not, so with no provider the very first tick throws.

I'll give each of these calls its own null check instead of returning early from the methods. The methods do other work around the provider calls, such as `UpdateState()` and updating the statistics and time bar, and that work should still run. For uploads, I'll require both that the client is online and that a provider exists. The settings screen needs the same treatment: it calls `provider.ChangeNetworkStatus()` when the mode changes, and its upload button should only be enabled when there is a provider to upload through.

In the tick's file handling, the early return for `fileSize < 1` leaves `fs` open. That holds a handle on the scan file, which can block it from being replaced or deleted later. I'll close the stream before returning. I also want to check whether that code is really inside a using block. If it is, the explicit close does no harm, but I'd rather know.

The timer is switched off at the start of `Timer1Tick`, and every exit path, including the `finally`, sets `timer1.Enabled = true`. When the tick opens a window that hides this form, such as the group window for tagging, the timer restarts underneath it. It then polls the provider and can show dialogs while the scan form is hidden. I'll set `timer1.Enabled = Visible` on both the normal return and the `finally`, so the timer stays off while the form is hidden. This only works if showing the form again turns the timer back on, so I still need to check the show/activate handling and add that if it is missing.

A test should open the scan form with no provider and change the network mode. It should let several ticks pass and confirm nothing throws and the status icon is not updated. A second test should open the tagging group window from a scan and confirm the timer stays off until the scan form is shown again. A third check should confirm that a zero-length scan file is no longer locked after it is skipped.